Two test classes each carry their own private copy of the same helper, which reads a stored application setting (or its default) through ConfigManager. The copies can drift apart. Settings should be read one way in every test, with the read living alongside the shared database access the tests already use.

This test class has a private static Setting(name, def). It builds a ConfigManager over Db.Cached(), calls GetAppData(null, name), then GetByValueName(name, def). Another test class has the identical method. Both classes already go through the Db helper for the connection, so that is where a shared version belongs. I'll add a public static Setting on Db that does exactly the same calls, using Cached() directly. Then I delete both private copies and point every caller at Db.Setting.

In this file the only caller is the loop that saves temporary setting values. It keeps each applicationInfo's old AppValue in a dictionary so the values can be put back afterwards. That loop stays the same; only the call it makes changes. The other class has more callers: the transfer setting, the payment URL, JOB_REF and AVERAGE_SPEED. Its Assert on JOB_REF also moves to Db.Setting.

Nothing changes in behaviour, so the existing tests serve as the check. They should compile and pass just as before, with the same defaults passed in.